Two problems in training planning need closing. Today any signed-in user can create a training day for any client id. That includes a coach planning for someone who is not their client, and an ordinary user planning for a stranger. Creation should be refused with a forbidden response unless the training is for the creator, for a coach's own client, or is made by an admin. Also, a training update that fails partway, for example because it names an unknown exercise, must leave the stored exercises and sets as they were instead of losing them.

The training create action looks up the current user by username and builds a TrainingDay for whatever ClientId the form posts. No relationship is checked, so a coach can plan for a stranger and a plain user can plan for another user. I'll reject unless the client id is the current user's own id, the user is an admin, or the user is a coach and the target user's CoachId points at them. A missing current user is also refused. The response is Forbid(), which fits because the request is authenticated and only the target is wrong. The UpdateTraining action saves twice: once after clearing the old exercises, then again after adding the new ones. If the second stage throws, for example on an exercise id that doesn't exist, the first save has already removed the old data. Rearranging the code into one save is one option. Wrapping both saves in a database transaction that commits only after the final SaveChangesAsync is simpler and keeps the existing flow as it is. When an exception skips the commit, disposing the transaction rolls it back.

In the tests I want to pin down both cases for creation. The coach posting for the stranger should get Forbidden, and the stranger posting for the coach's client should also get Forbidden. After both, no TrainingDays should exist for the stranger. For the update, after a valid update leaves one set, I'll post the same form with a random Guid as the exercise id. The single set must still be stored. The valid create for the coach's own client must still redirect to /Training.